There is currently no way to re-hear something the mod has already spoken. Players want hotkeys that step backward and forward through recent spoken messages, with a spoken notice when there is nothing to replay. The debug mode toggle also needs announcement and log texts. This matters because missed speech otherwise cannot be recovered.

The localization key class only covers credits texts such as CreditsChunkAnnounced and CreditsNoLines. It has no key for announcing an empty speech history, no texts for switching debug mode on and off, and no log labels for the history hotkeys. The screen reader service is going to keep a capped history of spoken messages, and stepping through an empty history has to say something. That message should be localized, so it needs a top-level key, NoMessageHistory. I am grouping the debug, mod and hotkey texts into nested static classes so that the dotted key strings, like "Mod.DebugModeEnabled", match their class paths. I am adding keys rather than hardcoding English because the service already resolves its text through Loc.Get. The matching entries in the locale files still need checking.

The tests should pin down several things. Repeats and whitespace-only messages stay out of the history. Stepping back or forward stops at each end and repeats the last entry there. An empty history speaks Loc.Get(LocKeys.NoMessageHistory). Going past ModConfig.SpeechHistoryMaxEntries drops the oldest entry.